An OperationServer built with the obsolete constructor has no logger, and requests handled without one misbehave. When a request succeeds, the success debug log dereferences a null Logger. The exception escapes into the generic catch, and the peer gets a second, failed reply after the success reply it already received. When a request fails and no logger was passed, error handling also dereferences null. A loggerless server should send exactly one correct reply per request, whether it succeeds or fails.

Today the success paths call Logger.LogDebug unconditionally, once in the branch where logger is null and once after peer.Send when there is no ResponseMessage. With the obsolete constructor, Logger is also null, so that call throws after the response has gone out. The generic catch then treats it as a failure and sends again. ProcessException passes a possibly null logger straight to LogException, which dereferences it. So the failure path for a bad payload such as "null" breaks in the same way. I am making the success logs null-conditional, because the message is only debug output and skipping it is harmless. In ProcessException I fall back to the logger-less LogException overload when logger is null, matching the obsolete path, so errors are still reported. I could have substituted a no-op logger at construction, but that would hide the error log entirely.

SetResponse already receives the null logger. I assume it tolerates that, but it still needs a look. The test should drive a server built with the obsolete constructor through both the obsolete method and the overload given a null logger. It should assert exactly one sent message, that the returned reply is the one sent, and the return code: 0 for "{}" and 30 for "null".